A card order that is paid entirely with points does not go through. The deposit left to pay is zero, but it is stored as an empty string, and the next step cannot read it. At sale time the points spent do not reach the server, so the card's points balance is neither lowered on payment nor restored on return. When setting up the payment types fails, the error is only logged, and the cashier goes on with a half-prepared order. Points-only orders should work, points should move with the sale and its return, and a failed setup should be refused with a visible message.

When the card is read, the plugin works out the deposit still owed and stores it on the ticket with `deposit.ToString("#.##")`. That format writes nothing at all for zero. If every item falls under a points rule with no discount, the deposit is zero and the ticket carries `Deposit = ""`. Later code calls `decimal.Parse(data.Deposit)`, and that fails on an empty string. The fix is the `"0.##"` format, which writes "0" for zero and keeps values of one or more as they are. I make this change in both places the ticket is built, the online branch and the offline branch.

The sale sends its sums to `ZenreZaApi.SellSimply` and takes points from `data.points`. The field filled at collection time is `bonus` (`orderTiket.bonus = bonus.ToString()`), so the points sent are probably always empty or missing. I change the source to `data.bonus ?? "0"` so that a ticket without bonus still parses. The existing end-to-end test should then check both directions: the card's points fall to 50 after paying and return to 150 after the return, next to the cash checks it already has.

Several catch blocks swallow errors. The card read logs an `SCException` and returns null. Another path only logs, and the block around payment setup logs and carries on. That is why a bad ticket today leads to a silent, half-configured order and not a refusal. I make these blocks rethrow after logging. The front should then get a `PaymentActionFailedException` with "Ошибка при добавлении типов оплаты" when the payment types cannot be set. I still need to check where that exception is raised, to be sure the rethrow reaches it. I prefer rethrowing to returning a sentinel, because callers of the read already seem to treat null loosely.

Rethrowing has a cost. Code that used to fail quietly now fails out loud. The clearest case is the card write after a sale. It subtracts `decimal.Parse(data.Deposit)` from `data.CardData.Balance`, but only an offline sale has `CardData`. On an online sale that dereference probably throws, and the error was hidden before. So the write is guarded by `data.CardData != null`, with a short comment saying that only an offline sale has a card record to lower. I should also look for other places where a swallowed error covered up a bug that the rethrow will now expose.

For the tests, the rule helper has to cover more than one category and a discount other than 10. So `Rule` takes an optional category (drinks by default) and an optional discount (10 by default), and I add a `soups` field in place of the inline `new ProductCategory("Супы")`. Adding the deposit payment and calling `OnPaymentAdded` is needed in several tests, so it becomes a helper.

The points-only test starts with a card that has 300 points and no discount, with zero-discount points rules on both categories. It should pin down that collection yields a deposit that parses to 0, that the bonus payment is 300, and that the deposit payment's `MaxSum` is 0. After paying 0, the points should be 0 and the cash should stay at 500. The refusal test sets rollback data with an empty `Deposit` and expects `AddPayment` to throw that exception with that exact message.